Log categories are currently split across several differently named types: some code tags messages with LogTags, some with LogChannel, and some with ModuleName. This makes it unclear which type to use for a new log call, and it lets the same category be spelled in more than one place. Every logging call, including the VK login flow's state-guard warnings, should pass its category through one shared tag type. Each message should still go out under the same category it uses today (controllers or VK), and the flow's behaviour should stay exactly as it is.

In VKLoginFlow every handler starts with a state guard. If currentState is not the expected FlowState, it calls Logger.LogWarning and returns early. The NotStarted check at the start of the flow tags its warning with LogTags.Controllers. The guards in the VK-access success, login succeeded, login failed and PlayersStatsRefreshed handlers tag theirs with LogTags.Vk. Other parts of the project use LogChannel or ModuleName for the same purpose. Logging is being moved onto a single tag type, LogTag, so these call sites have to follow.

I am changing the call sites rather than keeping LogTags as an alias. An alias would keep the two-names problem the consolidation is meant to remove, and new code would keep picking either name at random. The edit here is mechanical: LogTags.Controllers becomes LogTag.Controllers and LogTags.Vk becomes LogTag.Vk. The message text, the state checks and the early returns stay the same. I still need to check that LogTag really has members named Controllers and Vk with that casing, since other members such as NETWORKING and TUTORIAL use upper case. If the names don't match, this won't compile.

The same change runs through VKRegistrationFlow, the generic social-network flow (from LogChannel.Social), the tutorial part-skip warning (from ModuleName.TUTORIAL), ConnectToVKOperation and SocialConnectionsComponent. Any other file that still uses the old type names will also need updating, so a full build is the main check. Beyond that, a test should drive a handler from the wrong state and confirm two things: it returns without moving the state on, and the warning goes out under the VK category.